Two parameter names in the Ralmebex row block generator's calls say the wrong thing. The bevel-cut call takes a flag that really means "this cut is at the line's start end", but it is named as if it removed a corner. The block-creation flag that lintel courses set to true and regular blocks set to false reads as an offcut preference rather than what it stands for. I want names that match their meaning, with block geometry and output unchanged.

At both bevel-cut sites, the generator works out a direction bool (tStart is wallDirectionStartsAtLeftNode, tEnd is its negation) and passes it to ApplyWorldBevelCut as removeTStartCorner. The same bool then decides whether LeftEdge becomes FlatCut. So the value answers "is this the start-side end of the block", and the corner that gets removed follows from that. The current name hides the link and suggests a separate knob. The block-creation calls have the same problem. The lintel path passes prefersLintelOffcut: true and the ordinary course path passes false. The flag probably marks whether the block is a reinforced lintel-type block, not a cutting preference. I will give each parameter a name that states what the caller knows, rather than invent a new option or wrap the value in an enum, which would widen the change for no behavioural gain.

The declarations live elsewhere, so the parameters on ApplyWorldBevelCut and on the block factory or constructor need renaming there. Every named-argument caller across the project needs updating too, or it stops compiling. Positional callers are unaffected. The block-creation calls use a named argument followed by positional ones (courseIndex, line.Id, ...). That only compiles if the named parameter stays in the same position, so I rename it and do not move it. No logic changes. The existing tests on bevel orientation at both ends, in both step directions, and on lintel versus regular block creation should pass unchanged, confirming identical geometry and edge topology.